Downtime reasons are read and written through their own entity and table mapping. The same data is also handled as interruption reasons, so two entity definitions describe one set of rows. Downtime reasons should use the interruption-reason entity, so there is a single definition and both features keep returning the same data.

Today DowntimeReasonMapper.FromDbToDto is an expression over DowntimeReasonDB that projects into DowntimeReasonDto. It trims ReasonId in the database and copies Udf1–Udf4 and the other columns. DowntimeReasonsService queries beasContext.DowntimeReasons. Interruption reasons already go through beasContext.InterruptionReasons with InterruptionReasonDB. I want downtime reasons on that same entity, so the mapper's source type becomes InterruptionReasonDB. The only differences in the projection are the user-field names, which that entity spells UDF1–UDF4. The DTO stays exactly as it is, so API consumers see no change. I keep the mapper an expression so EF can still translate the Trim into SQL.

Another approach would be to keep DowntimeReasonDB and make it match the other entity. That still leaves two definitions of the same rows, so I am not taking it. The service also has to move every query, the Add, and the property assignments in create and update to InterruptionReasons and UDF1–UDF4. I still need to check whether DowntimeReasonDB and the DowntimeReasons DbSet are used anywhere else before removing them. A test should check that a stored row still comes back with a trimmed ReasonId, with the user fields mapped correctly, and with the defaults that create applies.